The equipment sacrifice panel freezes when the game is paused. This panel is probably opened while time scale is zero. When it is, the sacrifice fly-in and the target bounce animations stall, and the coroutine waiting between them never resumes, so the sacrifice never finishes. The animations and their pacing should run on real time. Separately, the auto-fill that picks sacrifice items stops early or fills wrongly when the sacrifice slots have gaps. It should keep filling until no empty slot is left.

The sacrifice coroutine builds DOTween sequences tagged with 献祭动画ID and paces them with WaitForSeconds: 0.1f between items and 0.15f before the target's bounce. Both DOTween's default update and WaitForSeconds follow Time.timeScale. If the panel is shown while the game is paused, the tweens never advance and the yields never return, so the flow hangs partway. I mark both the 飞行 and 弹跳 sequences with SetUpdate(true) so they tick on unscaled time, and I switch both waits to WaitForSecondsRealtime. Every timing piece then uses the same clock and the sequence of effects stays in step. Changing timeScale around the panel would be the other option, but it would be fragile and would touch the rest of the game. There may be other waits or tweens in this file that still use scaled time; I should check them.

In the auto-fill loop, the stop condition compares 祭品装备.Count with 最大祭品数量. That count probably does not match the number of free slots. The list may hold empty entries, or slots may be cleared out of order, so the loop can stop too early or keep going when nothing is free. Asking 获取空位索引() for the next empty slot and breaking when it returns a negative index ties the loop to the slots that are actually empty. Tests should check two things. First, a full sacrifice completes with timeScale at 0. Second, auto-fill fills exactly the empty slots when some are already taken.